The LakeHouse basement scene scripts cast every sequence field to Melnoro.Sequence.ISequence before calling Play, for example the figurine puzzle solves, the Cordelia projection and postcog toggles, the map table views and HideMaxFigurine. The casts make already long calls harder to read and review, and they hide what type each field actually has. I want these scripts to call Play directly on the sequence fields, in this file and in the other basement scripts that do the same. Behaviour must not change: the same callbacks, the same null fallbacks and the same log messages.

Right now every place that starts a sequence in this file follows one pattern. It checks the scene variable for null. If the variable is set, it casts it to Melnoro.Sequence.ISequence and calls Play with either null or a point's After handler. If the variable is null, it logs "Play Sequence: null sequence" and sometimes runs a fallback. Examples are the nested Cordelia postcog and projection branches, and the PlaceCordeliaFigurineOnTable path, which goes on to the wait point. The cast adds nothing to this logic. It only makes each line longer and suggests the field is typed as something that cannot reach Play on its own.

Before I drop the casts, I need to confirm that the declared type of each sceneVar_ field exposes Play publicly. That holds if the field is typed as ISequence itself, or as a class with a public Play. If any implementing class implements Play explicitly, removing the cast breaks the build. That failure would at least be loud. The quieter risk is a concrete type that declares its own Play with the same signature, possibly hiding the interface member with `new`. In that case the direct call would bind to a different method than the cast call did. So I need to check each field type, not just look for a successful compile.

I prefer removing the cast to the other options the code suggests. One option is to keep the casts and add a shared helper that wraps the null check and the log. That would change the visible structure of every branch, including the nested fallbacks whose ordering matters. Another is to route the calls through a local ISequence variable. That is still noise. Calling Play directly keeps each branch exactly as it is and only shortens the call.

Overload resolution is the edge case I care most about. Many of these calls pass a literal null. Through ISequence there was one Play to bind to. If the concrete type has more than one Play overload taking a reference type, `Play(null)` could become ambiguous or bind to the wrong one. One of the sibling files already keeps an explicit `(Melnoro.Sequence.SequenceEnded)(null)` argument cast, and I leave that as it is. The null guards, including the `(object)` and `(System.Object)` comparisons in the other files, stay unchanged, so a missing sequence still only logs and takes the same fallback. A type with an overloaded `!=` could make the plain `!= null` checks here behave differently from the object comparisons elsewhere, but that is existing behaviour that I am not touching.

The same pattern also appears in other basement scene scripts: the map table teardown chain, the quad cogs teleport and the hint-book page swaps, the table pins quadrant, and the iron maiden, bars-and-moon and blood quick-place figurines. Those all need the same treatment so the scene reads consistently. Any other scripts that still cast to ISequence need a look as well.

A test should pin down that each sequence receives exactly the callback it received before. That means the After points for HideCordyPostcogInt and HideCordyProjectionInt, and null for the fire-and-forget plays. It should also check that a null sceneVar still logs the message and runs its fallback. That covers ShowCordyProjectionInt playing without a callback when HideCordyPostcogInt is missing, and the wait point still being reached after PlaceCordeliaFigurineOnTable. Beyond that, a clean build of the scene assembly confirms that no explicit interface implementation was missed.